Tidy up the Snowflake provider code by removing temporary variables that are assigned once and used once. Client creation and aggregation storage creation should read directly, with no change in behaviour. This makes the provider easier to scan and to keep consistent with the reader code.

In CreateClient, the result of SnowflakeProviderModel.Database(ds, dsItem) goes into a local `database` that is used only to set snowflakeClient.Database. In the method that builds the aggregation storage, a SnowflakeAggregationDatasetStorage is stored in `ret` and returned on the next line. Neither local adds meaning or is used for debugging, so I am inlining both. The row-reading loop elsewhere in the Snowflake code has the same pattern with `objData`, so I am inlining that too to keep the provider consistent.

I am keeping the explicit (SnowflakeClient)client cast and its comment as they are. The comment documents that a non-Snowflake ISqlClient throws InvalidCastException, and that holds whether or not a local is used. The evaluation order and arguments are identical, so nothing behaves differently. Existing tests covering client creation and aggregation storage should pass without any change, and no new test is needed.